When a car starts a race from rest, its wheels get a NaN steering angle. The engine refuses that pose and logs a "not valid" error. A stationary car should produce no invalid-pose errors, and the driving test should catch this if it comes back.

In ArcadeCarController, the velocity cache divides by speed in two places. velocityXZNormalized is velocityXZ divided by velocityMagnitudeXZ, and sidewaysSpeed is the projected magnitude divided by velocityMagnitude. At rest both magnitudes are zero, so both values become NaN. The NaN probably flows into the wheel steering angle, and the engine then rejects the pose. I'll use velocityXZ.normalized instead, which gives a zero vector below its epsilon rather than dividing by zero. For sidewaysSpeed, I'll project velocity.normalized onto transformRight and take the magnitude. That is mathematically the same ratio for a moving car and zero when stationary. Adding a manual zero-check around each division would also work, but normalized already covers that case.

For the test, the existing drive scenario starts from rest, so it already hits the bug. I'll subscribe to EngineLoop.OnLog for the first RunFor(2f) and collect any line containing "is not valid". I'll unsubscribe afterwards so the handler doesn't leak into later steps, then assert the collection is empty before the existing acceleration checks.